Generate Borders with shapes 1 to 3 goes wrong when the number of input surfaces does not match the number of grids. The component warns that the surfaces are ignored and will be built from the grid, but the borders are probably still laid on the ignored surfaces. They should instead come out the same as when no surface is given. A mismatched surface count must really fall back to the surface interpolated through the grid. Otherwise the warning is misleading and the curved borders land on unrelated geometry.

In the surface-fallback path, the component reaches the "Create new surfaces from points" block when there are no surfaces or when their count differs from the grid count. It then builds one surface per grid with a foreach over gridArr and adds each to iSurfaces. Nothing empties iSurfaces first, so in the mismatch case the user's surfaces stay at the front of the list and the grid surfaces are appended after them. The border code probably looks surfaces up by grid index, so grid 0 picks up the first ignored surface and not its own. The warning text promises the opposite. The fix is to call iSurfaces.Clear() just before that loop. It costs nothing when no surfaces were given. I could instead offset the index into the list, but that keeps stale geometry around and depends on the order things were added. Clearing makes the list match the warning.

The test should use a grid where lying on the surface is measurable, not a flat plane. I use a 3×3 saddle grid with spacing 2 and opposite-sign curvature in the two directions. As a baseline, shape 0 gives straight borders that are more than 0.01 off the interpolated surface, from Utility.SurfaceFromGrid. For shapes 1 to 3 with no surface input, I expect no warnings and four closed borders. Border i should start at g[i/2][i%2] within 1e-3, and every sample should lie within 1e-3 of that surface.

Then, for each shape, I pass two flat surfaces at z = 9 for the one grid. The run must emit the exact "Input surfaces ignored…" warning. It must also return four borders whose samples match the no-surface borders to 1e-9. That last check catches the bug, because stale surfaces at z = 9 would move the borders far off.